Opening check-in from a reservation does not carry the reservation through: the reservation screen passes its id under a name the check-in screen's Init does not accept, so reservation data never loads. Navigation parameter names for the table check-in and checkout screens should match their callers and follow one naming scheme.

The check-in view model's Init takes table_id, table_name and reservation_id, but the reservation view model navigates with rsvn_id in its anonymous parameter object. MvvmCross probably matches these by name, so InitRsvnId stays at its default and the placeholder table is never replaced. I could rename just the caller's key to reservation_id. Instead I am giving every Init argument except dependent an init_ prefix that mirrors the property it fills: init_rsvn_id for InitRsvnId, and init_table_check_id for InitChkId in the checkout view model. The checkout Init is renamed the same way so the two screens stay consistent.

When check-in is opened from a reservation, probably no table id arrives, so InitTableId can be null. GetCheckInfo would then put a null into the one-element table_id list; it should send an empty string instead.

Every navigation to the checkout and check-in screens that still uses the old keys must be updated, and I need to find them. A test should pin down two things: navigating from a reservation sets InitRsvnId, and checkout shows init_table_name as SelectedTableName.